The property IDs passed to VerifyPropertyValue in the GSI2 platform objects are written as large decimal numbers such as 16777228. They hide their structure and are hard to match against device documentation. They should read in their natural hexadecimal form, with behaviour unchanged.

In this file, two setters call VerifyPropertyValue on the device cast to IXcpPlatformBase. They pass literal IDs 16777228 and 16777226. In hex these are 0x0100000C and 0x0100000A: a high byte that looks like a group, 0x01, plus a small index. Decimal hides that, so a reader cannot tell which property is meant or spot a typo. I am rewriting each literal as the equal hex value. The numbers stay exactly the same, so the verification and the exception handling around it do not change. The sibling files carry the same pattern and need the same edit: 33554437 becomes 0x02000005, and 16777222 becomes 0x01000006.

I considered named constants, which would read better still. But that needs a shared place for the IDs and agreed names for each one, which is more than this cleanup. Hex literals are the smallest step, and constants can come later. The one risk is a wrong conversion. I have checked each one: 16777216 is 0x01000000, so +12, +10 and +6 give 0x0C, 0x0A and 0x06, and 33554432 is 0x02000000, so +5 gives 0x05. A test that spies on VerifyPropertyValue should confirm each setter still passes the same ID as before.